At the till, raising the quantity of a line, either in the quantity cell or by a factor, should ask for the supervisor's password when the article would have nothing left in stock. Today both checks treat the ticket's pending quantity for the article as if it were the remaining stock. An article with real stock at 0 sold once therefore passes without any supervisor, while a return line can wrongly trigger the check. Both paths should compare against the article's stock less what the ticket already holds, so the negative-stock right is enforced where it belongs.

Both places compute a "remaining stock" figure before letting a positive quantity change through. The quantity-cell path builds produit, and ChangeFactorisation builds qt_stock_reel. Each is taken as _DicStock for the article's No_Interne plus the line's current QT_Vte. A value of zero or less, with a positive quantity or factor, sends the cashier to the rights check. In the factor path that right is Vente_Fast_Stock_Negatif. The comments say this value is the remaining stock, but _DicStock holds the ticket's unsaved quantity per article, not what is on the shelf. So the figure is really "ticket quantity plus line quantity". It goes to zero or below only when the ticket is a return. A genuine sale of an article with no stock never asks for the supervisor.

The fix is to bring the article's own stock into the sum: Article.Stock minus the ticket's unsaved quantity, plus this line's current quantity counted back in. That gives what would remain if this line were zero, which is the number the check needs. I could instead change what _DicStock holds so it carries remaining stock. But other code probably reads it as the ticket's pending quantity, and that still needs a look. Reading Article.Stock at the two points of use keeps the dictionary's meaning intact. Both sites must change together, or the quantity cell and the factor would disagree.

The guards stay as they are. The quantity path still skips lines whose MAJ is Insert and articles missing from _DicStock, and keeps the default produit of 1. The factor path still skips lines whose MAJ is Suppr and keeps qt_stock_reel at 1 when the article isn't read. Take an article at stock 0 sold once: 0 − 1 + 1 = 0, so raising it asks. After the quantity goes to 2: 0 − 2 + 2 = 0, so a factor of 3 asks again. A return line no longer trips the check by itself. I'll update both comments and the ChangeFactorisation summary to describe the real sum.

The existing test no longer fits. It relied on the old sum and built a return of −1, then expected the factor to ask. That case now computes just the article's stock and shouldn't ask. I'll rewrite it around an article whose stock is forced to 0 with an UPDATE on article. The cashier needs STOCK_INSUFFISNT and STOCK_INSUFFISNT_NO added to Connexion, Vente_Fast and Vente_Force, so the out-of-stock article can be read onto the ticket at all. The supervisor needs AlerteStockNegatif for the quantity cell, alongside Vente_Fast_Stock_Negatif and Vente_Force_Stock_Negatif.

The test should pin both paths in sequence on the same line. Typing 2 in the quantity cell opens FormPW, and the quantity stays at 1 until the supervisor validates, then becomes 2. Then ChangeFactorisation(3) on the selected line opens FormPW again, the quantity stays at 2, and after validation it becomes 3. The test still registers VCtrlHotSpot among the expected windows.